When the object list widget loads twice in quick succession, for example when a view reloads as it reappears or right after a record is saved, each row can appear twice. Every object in the list should appear exactly once, however the loads overlap.

The widget keeps one objectList StackLayout shared across loads. BeginLoading clears it at the start, but the rows are added later inside Device.BeginInvokeOnMainThread once ViewModel.Objects has items. If a second load starts before the first one's callback runs, the clear happens too early. Both callbacks then append their items to the same layout, and every row shows twice. The clear at the start only helps when loads run one after another.

The fix is to clear objectList.Children inside the main-thread callback, just before adding rows, when Objects.Count > 0. That way whichever callback runs last replaces what is shown. I'm keeping the early clear in BeginLoading. The referral view model has the same problem with its ReferralList and needs its Clear moved after the fetch in the same way. The tests should add a record, let the reloads settle, and check that the last row ends the list with no duplicate after it.